In the baby injection scenes, the field that holds the camera zoom during the zoom-in step is named `zoomLimit`. It is not a limit. It is the current zoom factor written to the tk2d camera each step. The threshold is a separate 2.4. The name misleads anyone tuning the zoom. It should be renamed in both scenes so the code says what the value means, with no change in behaviour.

Today `BVI_Scene1` keeps `zoomLimit` at 2.0. `backBtnPressed` and `nextBtnPressed` reset it to 2.0 before loading another level. `zoomInc` adds 0.6, assigns the result to `ZoomFactor` on the `tk2dCamera` component of the `tk2dCamera2` object, and cancels the repeating invoke once the value is at least 2.4. So the variable is the running zoom factor, and the real bound is the literal 2.4. `BVI_Scene2` has the same field and the same `zoomInc` logic. Its doc comment also talks about `zoomLimit` starting at 2.0. The name wrongly suggests the field caps the zoom.

I am renaming it to `zoomFactor` to match the camera property it feeds. I am not turning it into a constant and adding a separate counter, because that would change behaviour. The rename has to cover the declaration, both button resets and `zoomInc` in Scene1, plus the field, `zoomInc` and the doc comment in Scene2. The field is private in Scene2 and has no access modifier in Scene1, so it is probably not referenced elsewhere. A project-wide search is still worth doing. There is no logic to test. A quick check should confirm that the first step still sets 2.6 and cancels the repeat, and that the back and next buttons still reset the value to 2.0.